The two download-failure tests, one for a zip missing on the server and one for a file that is not a zip, repeat the same setup almost line for line. The not-a-zip test also only checks the message text, not that it appears as a "Download Error:" entry. Both cases should be checked the same way. Separately, waiting for the error should not fail when the condition throws while the app is still updating state.

Today `Download_OfAMissingZip_ShowsADownloadError` and `Download_OfAFileThatIsNoZip_ShowsItIsNoValidArchive` each start an `UpdateServer` serving `getInfo.json` for "demo" version 1. Each starts the app, clicks Download, waits for `UpdateManager.Progress.ShowError`, and asserts the version stays 0. The only differences are whether `demo-1.zip` is served, with "<html></html>" as its content, and the expected message. The first asserts "Download Error:   " plus its message. The second asserts only "The file demo-1.zip is not a valid zip archive.", so it would still pass if that text showed up somewhere other than the error entry. I am folding both into one theory that takes the optional zip content and the expected error. It adds `demo-1.zip` to the server only when the content is non-null, and it always asserts the full "Download Error:   " prefix. A null content models the missing file.

The other concern is `WaitUntil` in the shared test base. It calls `condition()` directly in its loop. If the app is writing the state the condition reads, that read can throw, and the exception escapes and fails the test. I want a failed read to count as "not yet", with the 30-second default timeout still limiting the wait. So I wrap each call in a small helper that catches the exception and returns false. This affects every test that uses `WaitUntil`, so a condition that always throws now ends in "timed out" instead of surfacing its exception.